The block read and write helpers for IStreamObject can only be called as plain static calls, so code working with an IStreamObject cannot write stream.ReadBlock(type) or stream.WriteBlock(value). The helpers also throw DaldeVia.Data.InvalidDataException on a short read, where callers expect the standard System.IO.InvalidDataException. We want the IStreamObject helpers callable as methods on the stream. We also want a short read to raise the framework exception type, so callers catch one familiar type.

Today the helpers in this class are plain statics in the System namespace. WriteBlock(IStreamObject, object) sizes a buffer with SizeOf, fills it through StructGetter.GetBytes and writes it out. ReadBlock(IStreamObject, Type) reads Marshal.SizeOf(type) bytes and rebuilds the struct. ReadBlock(Stream, Type, byte[]) does the same into a caller-supplied buffer. Both read paths throw DaldeVia.Data.InvalidDataException("Stream too short") when Read returns fewer bytes than the struct size.

I plan to make only the two IStreamObject overloads extension methods by marking their first parameter with this. For that the enclosing class probably has to be static already; I still need to confirm that. I am leaving the Stream overload as a plain static, since it takes an extra buffer argument and reads oddly as an extension. The exception type changes to System.IO.InvalidDataException in both read paths. The message text and the < comparison against the struct size stay as they are. The existing comment still holds: one Read that comes back short is treated as too short, even if more data would follow. I am not adding a retry loop here.

Other code that catches DaldeVia.Data.InvalidDataException around these calls needs a look, and so does whether that custom type is still needed at all. Existing static call sites keep compiling. A test should round-trip a struct through WriteBlock and ReadBlock in extension form. It should also check that a stream holding fewer bytes than the struct size throws System.IO.InvalidDataException.